The region detection bottom popup takes a close callback but never uses it, and it has no binding context. Its save, close and select actions therefore do nothing. Saving a country should report that country to the caller and close the popup. Closing should just dismiss it.

Right now the DXRegionDetectionBottomPopup constructor only calls InitializeComponent. The closeCallback parameter is dropped, as the summary comment admits, and nothing sets BindingContext. Whatever the XAML binds to (SaveCommand, CloseCommand, SelectCommand, Regions) resolves against nothing. The view model now has a constructor that takes a save callback and a close action. It loads supported countries and preselects the one matching the device region. So the popup only needs to create that view model and hand it two delegates. The save delegate forwards the country to closeCallback and then calls Close. The close delegate calls Close alone, so the caller is not notified on a plain dismiss. I'm keeping the popup-closing logic in the view, because Close lives on BottomPopupBase and the view model shouldn't know about the popup.

closeCallback may be null, so I invoke it with ?. Otherwise a caller passing null would throw before Close runs. The unused Cards.ViewModels using goes away, and I update the summary comment to say the callback gets the saved country. A test should pin down three things. Save passes the selected country to the callback exactly once and closes the popup. Close dismisses without calling the callback. A null callback still closes on save.